The formula parser and the shared-formula context call helpers with names like m_y, m_b, m_d, m_aa and m_ab. ExternalSheetRef holds its book and sheet names in fields called _a and _b. None of these names says what the member does, so reading and changing the formula-reading code is slow and error-prone. The names should describe the behaviour, and the behaviour itself should stay exactly the same.

The token-reading loop in this file calls m_y to read a string constant. It passes a count size of 1 for a Ptg.Str token and 2 for a string inside an array constant. For a ptgExp cell it asks sharedFormulas.m_b whether a shared formula starts at rowI/colI. If not, it calls m_d to queue the cell for later. The doc comments already describe what each member does, so I name them from those: ReadStringConstant, TryGetFormulaAt and AddPendingCell. For the function readers I use ReadFixedArgumentFunction and ReadVariableArgumentFunction, and for the ExternalSheetRef fields I use BookName and SheetName. The Try prefix on TryGetFormulaAt fits because it returns a bool and fills ref arguments.

This is a rename only. Signatures, parameter order and the ref semantics stay as they are. Every call site has to be updated together: the string-token, ptgExp and array-constant paths here, the infix text builder in the other partial, and the CalcContext and ExternalSheetRef definitions. Reflection or serialization probably does not touch these internal members, but I should check. A test should parse formulas with a string literal, an array constant containing strings, a shared-formula ptgExp, and an external sheet reference with and without a book name. The output should match what the parser produces today.